Reprinting a cheque whose fiscal data is already stored still advances the bill counter. Nothing is sent to the fiscal service on a reprint, because the stored response is reused, yet the counter moves on. This skips invoice numbers and puts the next real sale's InvcNo out of step with what was actually submitted. The counter should advance only when a sale is actually sent and its receipt is built. A cached reprint or any failure should leave it unchanged, both in this cheque processor and in the other place that counts invoices.

Right now the processor calls GetOrSendFiscalData. That method either returns the stored reply for the order or sends the request and stores the result through UpdateOrderResponseData. The processor then builds the receipt and unconditionally increments and saves _billCounter. The comment even says a cached reprint also advances the counter. So every reprint burns an invoice number even though the service never saw a new InvcNo. That is the bug.

Only GetOrSendFiscalData knows which branch it took. The caller could reproduce the storage lookup, but that would mean repeating the refund/cancellation store selection (GetRefundOrderById versus the sales store). So I'll have the method report it through an out bool. It starts false and becomes true only after a successful send has been stored, just before return. The storage comment also suggests a failed send caches nothing and probably throws, which already lands in the catch and skips the counter. The processor then increments and saves only when the flag is set. Setting the flag after UpdateOrderResponseData keeps it tied to a completed send.

The other place that increments BillCounterKenya.INSTANCE needs the same rule. There I can gate on whether the order already carried a stored Response (order?.Response == null) rather than thread a flag through. A test should pin down that printing a sale and then reprinting it leaves the saved counter advanced only once. The existing reprint test, which checks that the signature's first four characters followed by a dash appear in both outputs, can assert the saved counter value after both prints.